Some local variables in the MainWindow viewport code have names that say the opposite of what they hold. The value used to size the gizmo rings is called "pixels per unit" but actually holds world units per screen pixel. The tangent of half the field of view in the pointer-ray code is called "height2". Rename them so the names match their meaning, with no change in behaviour.

In the ring-sizing code, the value is 2·tan(FieldOfView/2)·centerDepth divided by View.ActualWidth. That gives world units per screen pixel, and the comment above it already says so. It is multiplied by 58 to give a minimum radius in world units. Calling it pixelsPerUnit inverts that meaning, so a reader could easily "fix" it by dividing, which would break the 58-pixel floor. The pointer-ray code computes Math.Tan(camera.FieldOfView * Math.PI / 360), the tangent of half the horizontal field of view, and stores it as height2. That name says nothing about what the value is. It scales the horizontal offset directly and the vertical offset after a height/width factor.

I am renaming them to unitsPerPixel and tanHalfFov. I am not restructuring the math, because the expressions are correct and the comments already explain them. This is part of a broader naming cleanup in other files, such as the awt→owner rename and the new names for the cut-view structs. Both variables are locals, so no other code refers to them. Behaviour stays identical, so no new test is needed. At most, an existing check that ring radius and ray direction stay unchanged for a fixed camera would confirm it.